If content-service authorization or server startup throws after the user presses OK at login, the loading dialog stays up and the application's Start call never completes. The exception should instead reach Start's caller, with the busy dialog cleared, rather than the app hanging indefinitely.

Start creates a TaskCompletionSource<bool> and waits until the Login dialog callback completes it. That callback is an async lambda. In the OK branch it shows the busy dialog, awaits WaitForContentServiceAuthorization with the cancellation token, and goes on to start the server. It calls ClearDialog only at the end. If anything in that sequence throws, the exception escapes an async callback that probably nobody observes. The tcs is never completed, so Start hangs and the busy dialog stays on screen.

I'll wrap the whole OK-branch body in try/catch. On an exception I clear the busy dialog and fault the source with TrySetException. I use TrySetException rather than SetException because the source may already be completed just before the throw, for example if ClearDialog itself fails, and a second set would throw again. Cancellation surfaces through the same path as a faulted task, which is acceptable. The comment on tcs also needs to say it can now fault. A test should make authorization throw and assert that Start rethrows the exception and that ClearDialog is called.